The RR client no longer builds against the updated Thrift runtime and the regenerated ClientService/ServerService bindings. The generated service interface is now asynchronous. Every command handler in the Receiver still has the old blocking signature, so the class no longer implements what the generated processor expects. The client must build and run on the new runtime, serving the master's commands and calling the server exactly as before. Handlers must still schedule their work on the active object in order, and an unsupported config format must still be rejected back to the master.

Today the Receiver implements the synchronous ClientService.Iface. Each handler apart from Ping, such as CreateJob or TbsiReleaseBitmap, traces the sequence number, converts its arguments where needed, and schedules a lambda on the active object. A few handlers block for a result. AttachBitmap and OpenBitmap take `.Result` of the scheduled work and hand it back as the Thrift reply. The regenerated bindings expose an asynchronous service interface, ClientService.IAsync, instead. Each method returns a Task or Task<T> and takes a trailing CancellationToken. So the Receiver has to take the async shape, or the listener cannot be built on it.

The least disruptive route is to keep every body as it is and change only the signatures. Each handler becomes `async Task` with `CancellationToken cancellationToken = default`. AttachBitmap and OpenBitmap become `async Task<BitmapInfo>` and `async Task<FileInfo>`. I could write them as non-async methods returning Task.CompletedTask or Task.FromResult, and that would avoid the compiler warning about async methods without await. But marking them async means an exception thrown in a body, such as the Fatal on an unsupported bitmap format in SetConfigInfo, ends up in the returned task. It is not thrown straight out of the call into the processor. That keeps error handling uniform for the generated code. I also deliberately keep `.Result` on the scheduled calls instead of awaiting them. The class comment promises that the work runs one item at a time on the active object, apart from the Thrift threads. Blocking the calling thread until the result is ready keeps that threading exactly as it is. The token is accepted but not observed, as before, since nothing was cancellable then either.

The Receiver needs `System.Threading` and `System.Threading.Tasks` for these types. The using-list and the namespace body stay the same otherwise.

The rest of the client has to follow the same runtime change. The Sender's connection has to use the new socket transport and open it asynchronously. Every serverSession call (Ping, SetupRRNetworkConnection, RequestSecuritySettings and the rest) now returns a Task. Each must be waited on with GetAwaiter().GetResult() to keep InvokeRemote's synchronous semantics and its exception behaviour. The listener has to move to the async threaded server with ClientService.AsyncProcessor wrapping the Receiver. Since ServeAsync is a task, I run it on a background thread of its own. Some generated types change shape as well. The security settings' PublicKey probably takes the byte array directly now, not a List<byte>. The wire openMode no longer converts implicitly to the BMMI OpenMode, so it needs an explicit value cast. With the generated namespace imported, names such as FileInfo, BitmapInfo, ConfigInfo and BitmapIdData may clash with the IFace types. Where that happens I add aliases or fully qualify the names. Other files importing the generated namespace still need a look for the same clashes.

Edge cases worth watching include the handlers that convert on the Thrift thread, SetConfigInfo and Initialize. They must still fail before scheduling anything. The blocking `.Result` handlers still wait on the active object while the async server's worker thread blocks. That is acceptable as long as the server's thread pool is not starved, which probably needs a look under load.

A test should drive a real master call over the wire through the generated code into the Receiver. SetConfigInfo is a good target. The test checks that the config client receives the converted values: licensed flag, SRA version, max X and Z sizes, and the rgba format. It then sends an out-of-range format value and asserts two things. The master sees a TApplicationException, and "Non Supported BitmapFormat" is logged. That pins both the async dispatch and the error path.